Optimizing a game's config has two rollback problems. When the merged config can't be written, the method just returns false and the user's file never goes back to its pre-optimize state. When something fails before this run has made its backup, the catch block still "restores" from whatever backup already exists, which may be an older one. A failed optimize should leave the user's file exactly as it was before the run.

Right now OptimizeGameConfig returns SaveConfiguration's result directly. A save that reports false never reaches the catch, so RestoreBackup never runs, even though the file may be half-written. The catch itself calls RestoreBackup unconditionally. If ResolveConfigPath, an existence check or CreateBackup throws, we restore from a backup this run never took. I'll add a local backupCreated flag, set right after CreateBackup succeeds, and only restore when it's true. For a false save, I'll throw an IOException naming the path so it goes through the same catch and rollback path as any other failure.

The other way to go is calling RestoreBackup inline on a false save. That would duplicate the restore logic, so I'd rather route it through the catch. The same pattern appears in the Split Fiction, Street Fighter 6 and Cyberpunk 2077 parsers and should change with it. Cyberpunk's doc comment about not rolling back on a false save has to be updated. Tests should cover two cases. First, a save that returns false restores the original file and returns false. Second, a failure before the backup is made leaves any older backup unused.